The avatar pager in LetGetAcquaintedContent is cluttered with explicit `(double)` casts on `_icons.Count` and `n` wherever the last page and the right-arrow state are worked out. Those casts add nothing, because multiplying by the literal `0.5` already promotes the int to double. The same kind of noise is being cleared from other controls. The goal is simpler, easier-to-read arithmetic with exactly the same paging behaviour: the same last page, the same clamping in ClickRight, and the same left/right arrow states.

Right now IsRightActive is recomputed after a page change, and in ClickRight, as `_page < (int)Math.Ceiling(0.5 * (double)_icons.Count) - AVATARS_COLUMN_COUNT`. ClickRight also clamps `_page` to that same last-page value. The setup code later in the class enables the right arrow when `(0.5 * (double)n - AVATARS_COLUMN_COUNT) > 0`. In every one of these spots the cast is redundant. In C#, `0.5 * int` already promotes the int to double, so `Math.Ceiling` gets the same double, and the `(int)` conversion of its result stays as it is.

I'm taking out only the inner `(double)` casts. The outer `(int)` around `Math.Ceiling` has to stay, because Ceiling returns a double and `_page` is compared to and assigned from an int. I considered pulling the repeated last-page expression into a helper. I'm not doing that here, because the aim is to remove cast noise without changing structure, and the other controls are getting the same treatment. In AllianceMarketOrderBlock, for example, one side of each division keeps a float or double operand so that the quotient stays floating.

The edge cases are the same as before. With 11 icons the comment's arithmetic gives ceil(5.5) − 5 = 1, so there is one extra page. With 10 or fewer icons, `0.5 * n - 5` is at most 0, so the right arrow stays disabled. A test should pin down that for icon counts around 10 and 11, IsRightActive, IsLeftActive and the clamped `_page` after repeated ClickRight calls match the old values. Probably it is enough to check counts like 10, 11 and 12.